After the list view destroys goods cards, firing the "close effect" or "open effect" events still reaches those dead cards. Their handlers touch effect objects that no longer exist, and the handlers pile up over time. Destroyed cards should stop reacting to these events and should no longer stay registered.

On every `OnCreate`, `GoodsItem` subscribes two anonymous lambdas to `EventCenter.Instance.CloseGoodItemEffect` and `OpenGoodItemEvent`, and nothing ever unsubscribes them. The close handler calls `_effect.SetActive(false)`. The open handler does the same with `true` when `_needEffect` is set. ListView destroys cards without telling them, so a destroyed card's lambdas stay in the event center. The next event then calls into a dead object's `_effect`, and each card that gets created and destroyed leaves two more stale handlers behind. Because the lambdas are anonymous, they cannot be removed one by one with `RemoveListener`.

I'll store each handler in a local `System.Action` so it can refer to itself. When it runs, it checks `gameObject == null`, which relies on Unity's overloaded null check for destroyed objects. If the object is gone, the handler removes itself from its own event and returns. Otherwise it does what it did before. I'm choosing self-removal on the next event because I can't count on ListView to call a teardown on the card. This does mean stale handlers stay registered until the next event fires. I still need to confirm that `EventCenter`'s events allow removing a listener while the event is being invoked. A test should destroy a card, fire both events, and check that no exception is thrown and that the card's handlers are no longer registered. It should also check that live cards still toggle their effect.